If I flick-drag the camera and then press a container button like Electro while it is still gliding, the camera does not stay at the container. The leftover glide carries it elsewhere. A button jump should always land on its target, even right after a flick.

MoveToPosition logs the move, zeroes Rb2D.velocity and sets Rb2D.drag to MouseHoldDrag. It then sets Rb2D.position to the clamped value of xPos + 1.5. That clears physics inertia, but releasing a drag probably starts a free-move coroutine that keeps driving the camera. Nothing here stops that routine. When it is still running, it carries on after the jump and pulls the camera away from the target.

The fix is to call StopFreeMoveRoutine before zeroing velocity, so nothing keeps pushing the camera after the teleport. I'd rather cancel the glide at its source than re-zero velocity later or fight it in a later frame. The comment should say the glide is stopped too. I still need to check that StopFreeMoveRoutine handles having no routine running. The test should flick, click Electro at once, wait, and assert the camera x is within 0 to 2 of the Electro container's x. That range fits the 1.5 offset.